The production getters for machine info, fabric and payment info still reach the core through the catch-all `Module1` helper. They also depend on a static import of the old production calculation class that nothing here needs any more. Other data wrappers, such as the new guide bar and yarn classes and the production setters, already go through the dedicated native bridge. These getters should use it too, so all access to the core runs one way and the file has no stale import.

Each getter in TCProduction (machine info, fabric, payment info) fetches the production block with `Module1.GetProduction(mProject.GetProjectPtr())`. It then takes a pointer to the sub-struct with `Module1.GetMachineInfo`, `GetFabric` or `GetPaymentInfo` and copies the fields into a managed struct. The matching setters in the new partial file already call `NativeMethods` for the same pointers. So within one class, reads and writes go through two different entry points. I switch the getters to `NativeMethods.GetProduction` and the matching `NativeMethods` accessors. The pointer types and the field copying stay the same. I also drop the `using static TCCalcProduction`, which these members probably no longer use.

This is a plain swap, not a wider cleanup. Other wrappers still call `Module1.ConvertEnum`, so `Module1` itself stays. I still need to confirm that `NativeMethods` exposes all four functions with the same signatures. I also need to check that nothing else in this file relies on the removed static import, or the build breaks. A test should set machine info, fabric and payment info through the setters, read them back through the getters, and check that every field round-trips, including the strings. That proves both paths see the same core block.